The summary-sheet loop in the Excel export copies each dictionary entry's key and value into throwaway locals before building the label and value cells. This is part of a wider cleanup of redundant temporaries across the solution. The loop should read more directly, and the exported output must stay the same.

Right now, inside the foreach over summaryData, I assign item.Key and item.Value to the locals key and value. I use each one exactly once, in the two CreateExcelCell calls that build the column A and column B cells for the row at rowIndex. These locals carry no meaning that the KeyValuePair names don't already give, so I can pass item.Key and item.Value straight into those calls. The same kind of tidy-up is happening elsewhere, for example where ExportToExcel returns excel.Export directly, so this keeps the style consistent. I'm keeping the rest of the loop body as it is: the Row construction, the style argument and the AppendChild calls.

There's no edge case here, because each value is read once with no side effects, so reading it later in the loop body changes nothing. A test would export a small summary dictionary and check that every row has the key in column A and the value in column B, exactly as before.